When the device status check finds a card on a contactless reader, the later connect still sends a null reader name, even though the reader is known. The connect should name the reader the check found, so reader-mode connections target it. For Bluetooth devices the name stays null.

In the status-check path, the view model sets canSendCommandGarraNor from whether the response's TransactionAckStatus equals Connected, and then records SelectedDeviceAddress from deviceAddress. It never records which reader answered. Later the connect path builds ConnectionSettings with readerName = SelectedDeviceName, and the existing comment admits this value is passed even when it is null. The fix is to set SelectedDeviceName = readerName in the same place as SelectedDeviceAddress. That keeps the address and the name as one pair from the same status check. I could look the reader up again at connect time, but that repeats work and risks choosing a different reader.

The Bluetooth case should still leave the name null. I need to check that readerName is null on that path, and that nothing clears or overwrites SelectedDeviceName between the check and the connect. I will also update the comment in the connect method so it says what the value now means. A test should show that after a reader-mode status check, the connect passes the found reader's name, and that after a Bluetooth check the name is null.